The cashier tests reach the split and TITO tax waiver through the cashier terminal and taxes application controllers. That ties the test project to those layers, and it checks how the parameters are read rather than what they change. The split and the waiver should instead be pinned where they take effect, in the prize computation: company B's share of the split, and the deposit, prize and tax on a TITO payout. While doing this, I also want the suite trimmed: checks that only repeat another test, or that sit outside cashier, taxes and operations, should go, and closely related cases should be folded together.

Today the split tests build a SplitController and assert on the TypeSplitsDto that ReadSplitParameters returns: names, cash-in percentages and B's tax percentage. The waiver test asks TaxController whether EnableTitoTaxWaiver is on. There is also a CashierController lookup of a terminal with an empty name. These tests pull in the Bralavia.CashierTerminal and Bralavia.Taxes application namespaces. Passing them only shows that the parameters are parsed, not that a payout comes out right. DevolutionPrizeParts in the common code is where these same parameters decide amounts, so I want the tests there.

For the split, I set PrizeCoupon on, TaxCustody.Mode to 0, B enabled, A at 60 and B at 40. Then I expect PrizeCouponEnabled to be true, RechargeRatio to be 100/60 and PrizeCouponRatio to be 40/60. So 60 of every 100 paid in is recharge and 40 is coupon. Turning Split.B.Enabled to 0 must bring the coupon ratio to zero. That keeps the rule the old test stated, that a disabled company B's configured share does not count, but now through the computation.

For the waiver, I use PrizeComputationMode 2, which the test treats as computing prizes without devolution. I add one prize tax of 10% with a threshold of 2000, and the USA waiver mode. Calling Compute with 1000 won and 400 deposited should give back 400 as devolution and leave 600 as prize. That 600 should be taxed 60 even though it is under 2000. With the first flag false, the waiver does not apply and the tax is 0. With the waiver mode set to 0, the whole 1000 is prize and, being under the threshold, untaxed. Together these cover the two conditions the old EnableTitoTaxWaiver assertions covered: the mode and the flag. Every parameter I set is reset to null in a finally block, so a failed assertion cannot leak configuration into the other "Core" tests.

The rest is pruning. The currency exchange, mobile bank movement and split concept tests go, as do the TaxEnabled check, the summed TaxAmount and TaxBase checks, and the Split_Tax_Amount base check in the tax rounding test. The rounding test keeps RoundValue for each mode and the rounded sum of a split tax, 25. The header comment is narrowed to say the file covers the split and waiver as the prize computation takes them, the tax custody and the cashier's cards. Bralavia.Constants.Legacy comes in, and the controller and DTO usings go.

The separate tax custody devolution-limit test folds into the end of the custody test before it. There I change only DevolutionPct to 2.5 and Return to ReturnAll, and reassign the existing _custody. That relies on the earlier part of that test having already set the custody mode to 2 and the percentage to 5. I need to check this before dropping those two keys, or the 2.5 and 1.25 expectations will not hold.

In the same spirit, the session stats test in the other test file stops building its own session 12. Its handpay, card replacement, non-redeemable promotion and cancel movements are added to session 5 in the existing BuildGroupByConcept test, before the no-floor-currency call. The handpay 60, promo 40, cancel 15 and cards 30 asserts sit beside the existing deposits and USD balance checks. The deposit and withdraw totals must stay at 500 and 0. That is not the point the comment makes: it says each of these movements counts in some total.